Trainers who request a payout for a team activity cannot enter the bank registration number and account number themselves. The form has no place to type them, so the request goes out with account details the user never typed in. The Android form stack should let several single-line text fields sit side by side on one row. Reg. nr and Kontonr. can then be entered together on one line of the payout request form.

FormControlStackView builds a vertical LinearLayout from a list of configurations. A TextInputConfiguration becomes one full-width field through TextFieldFactory.AddSingleLine or AddMultiline. A DoubleDropdownButtonConfiguration already gets a horizontal child LinearLayout, so that is the pattern for placing controls in a row. Two plain text inputs would stack vertically, which wastes space for short, related values like a registration number and an account number. The payout request now needs both typed in, and the Jobs test types "Reg. nr" and "Kontonr." and expects those values in the InsertTeamActivityDeposit query.

I'll add a case for MultiColumnTextInputConfiguration. It creates a horizontal LinearLayout, adds it to the stack, and calls AddSingleLine for each entry in TextInputs with width 0, WrapContent height and the matching entry in Weights. That way the columns share the width by ratio. The code assumes Weights is at least as long as TextInputs; that should be checked where the configuration is built. Unlike the single-field case, I don't set SetTextAction on each input here, so whether these fields need text pushed in from code still needs a look. The class summary should mention the new row type. The shared test should pin down that the typed values reach the request.